When a change notification arrives without a DataBlock entry, the handler crashes because the changeSet indexer throws on the missing key. It also crashes when FindProgramBlockFolder returns null because no parser service exists. Both cases should just end processing quietly instead of throwing.

The handler reads changeSet[NotificationSet.DataBlock] straight through the indexer and only then checks whether the value is an ICoreObject. If the key is missing, the indexer throws before the type check runs, so the early return never happens. I'll use TryGetValue and fold both conditions into the same guard. A missing key, a null value, or a value of the wrong type then all return. Catching the exception instead would hide real faults, and a separate ContainsKey check would mean a second lookup for no gain.

Further down, FindProgramBlockFolder returns null when there is no parser service, and calling GetService on it throws. The null-conditional operator leaves node null in that case. Node isn't used afterwards in this method yet, so nothing else needs guarding here. Tests should cover a changeSet without the DataBlock key and a missing parser service, and check that neither throws.